The main window code no longer builds against the reorganised device library. Enums, properties and database helpers that used to sit in their own sub-namespaces under DorveDor are now reached through DorveDor itself, but this file still refers to the old fully qualified paths. It also imports several namespaces it does not use. Separately, clicking a data-trace button that has no Tag set crashes the handler instead of being ignored. The window should compile against the new layout and connect, initialise and monitor devices exactly as before. A button without a Tag should not raise an exception.

Today this window connects devices with dd.Value.Connect and cdx.Connect using DorveDor.Enums.CONNECT_ID.USB and DorveDor.Enums.CONNECT_REQ.CONNECT. It reads parameters and monitor data with DorveDor.Enums.PRM_RD_CODE.STD_ALLINFO and DorveDor.Enums.MON_CODE.NONE, and calls TrialRun with DorveDor.Enums.TRIAL_RUN_RW.READ. It checks reboot, motor and controller state against values such as DorveDor.Property.Monitor_SysInterSta.REBOOT.系统上电或软复位, DorveDor.Property.DevCiA402Sta.MOTOR.出力中 and Monitor_SysInterSta.CONTROLER.EtherCAT_Master. Those paths assume a DorveDor root namespace with sub-namespaces for Enums and Property. The file also pulls in DorveDor.Global, a static import of DorveDor.Global.CMD, DriveMaster.Src.FFT, LightBuzz.Archiver and MLAppModel.ViewModel.

The library has been reshaped. Database is now a partial class inside namespace DorveDor. Its helpers take a DriveMaster.DorveDor, so the device type itself appears to live in the DriveMaster namespace. The sibling files I am updating switch to a plain using DorveDor plus static imports of Enums, Property and Database. That means Enums and Property are types reached from the DorveDor namespace, not namespaces of their own. Inside namespace DriveMaster, the bare name DorveDor now binds to the device class before any using directive is consulted. So the prefix DorveDor.Enums would be looked up as a member of the device class and probably fail. The fix is to import DorveDor once and refer to Enums.X and Property.X directly.

I could copy the other files and use static imports to reach CONNECT_ID or MON_CODE unqualified. In this file I keep the Enums. and Property. qualifiers instead. The edit then only strips a prefix, and each call site still shows where the value comes from. Names like MOTOR or REBOOT are generic enough that I don't want them floating in the window's scope. Dropping DorveDor.Global also matters because Global.Main is used throughout. With that import gone, Global can only mean the application's own Global class. I still need to check that no DriveMaster type named Enums or Property shadows the library one. Properties.Res and Properties.Resources are a different, plural name and are unaffected. CommandSerialPort, the return type of CDX.Monitor, also needs a look to confirm it still resolves once the old imports go.

The unused imports for FFT, the archiver and the ML view model probably belong to references the project is shedding. I'll drop them and let the compiler confirm nothing in this file depended on them.

While in the data-trace button handler, I'm fixing a crash. It reads (sender as Button).Tag and calls ToString on it, which throws when no Tag is set. Comparing ttag?.ToString() against "false" treats a missing Tag like any value other than "false", so the loop over listTrac still runs. I'm leaving the surrounding (sender as Button).Content.ToString() alone. Every sender here should be a button with content.

Other files move in step: signatures taking DorveDor.DorveDor become DorveDor, and CommandPriorityLevel is reached through CommunicationProtocol, so a full solution build is the first check. Beyond that, a test should confirm a few behaviours. A USB connect and DeviceInit still read all servo parameters and monitor data. The InitState re-read still happens only when the value is at least 2562. The reconnect path still chooses the soft-reset message when Reboot reports 系统上电或软复位. ControlRight becomes 5 for an EtherCAT master on a CCR_C database. Clicking a trace button whose Tag is null must not throw.